On the character upgrade screen, pressing next or previous hero shows the wrong upgrades. The new hero appears with the upgrade set of the hero shown before it, and that set is then saved under the new hero's ID. For example, after buying a Toughness rank for Wren and moving to Cinder, Cinder shows Wren's rank. Each hero should always show and keep only its own upgrades.

Both the next-hero and previous-hero handlers call DisplayCharacter(charData, false). That call loads the new hero in a coroutine, so right afterwards _selectedCharacter still holds the previous hero. The handlers then read internalCharName from _selectedCharacter.myData, fetch that hero's CharUpgradesData, and pass it to LoadCharacterUpgrades under charData.charID. The stale upgrade set ends up tied to the new hero. Right after that, SetCurrentUpgradeType((UpgradeType)_curFocalBtnIndex) draws the upgrade panel, probably still against the old preview. The fix is to take the name from charData, which already is the target hero.

I also drop the immediate SetCurrentUpgradeType call. The end of the coroutine, __SetCharacter, shows the upgrade once the new hero is in place, so drawing early would only flash wrong values or touch a half-loaded preview. I still need to check that __SetCharacter really uses _curFocalBtnIndex, so the selected upgrade tab survives the switch.

The test should buy an upgrade for Wren and then move to Cinder. It checks that Cinder's upgrade label reads "Current Toughness I - Base" and not Wren's rank. It then moves back and checks that Wren shows a health of 135 and "Current Toughness II - Stage 1", with no engine exception raised.